Saved game trees tag each record with a type byte, but the move node, setup node and point marker writers use bare numbers while other node and marker writers use named tags. I want every writer and reader to use the same shared names, so the tags cannot drift out of step. Existing saved files must still load.

Right now `GoTreeMove.Save` writes `(byte)2`, the setup node writes `(byte)3`, and the point marker writes `(byte)6`. The branch loader matches the first two against the literals 0 to 5 in its switch, while the point marker tag is matched by the annotation loader against `(byte)GoTree.SSR_MarkerPoint`. Other writers, such as the annotation, info, label and line markers, already write `GoTree.SSR_*` tags, but with a `(byte)` cast. I'll switch these three writers to `GoTree.SSR_NodeMove`, `SSR_NodeSetup` and `SSR_MarkerPoint`. The branch begin/end writes and the loader's case labels move to the same names.

The tags have to be byte constants. They are used as case labels, so they must be compile-time constants. Once the casts are gone, a tag declared as int would make `BinaryWriter.Write` pick the Int32 overload and write four bytes, which breaks the format. So I'll check how they are declared in `GoTree`, then drop the redundant casts everywhere. The numeric values have to stay the same: 2, 3 and 6 here, with 0 and 1 for the branch markers. A test should round-trip a tree holding moves, setups, point markers and nested branches. It should also check that a move record starts with the single byte 2.